Several files in the Wpf directors namespace carry using directives for namespaces they no longer reference. These include firmware, hardware-definition, storage, sensory-definition and preference-access namespaces. The clutter hides real dependencies and adds needless coupling between projects. The file should import only what it actually uses, and it should build as before.

This director file imports a long run of namespaces. Among them are Zenrovio.Framework.Hearing.Firmware, Zenrovio.Framework.Hearing.Core, the hardware-definition and configuration namespaces, Zenrovio.Hia.Audiology.Storage, the sensory-definition namespace, PreferencesAccess, the graph controls, the UserPreferences type converters and Framework.Core. The body probably no longer refers to any of these. The same leftover set turns up in sibling director files, which points to a shared origin rather than real use. I'd rather drop the directives outright than keep them "just in case". Keeping them would hide which assemblies this project actually leans on.

The main risk is a directive that quietly supplies an extension method or resolves an ambiguous name. Removing one of those can fail the build or send a call to a different overload. So I keep FittingLogicCore, Communications, FittingViews, GlobalResources, the WPF controls, UserPreferences and the memories namespaces, and I still need to check the rest of the file against them. The check is simply a clean build with no new warnings, and unchanged behaviour in the existing director tests.